The slime maker misbehaves in three places. Proto buttons never get their timed locks, because the buttons do not exist yet when the app finishes initialising; they only appear once the maker is opened. If the gallery picker for a greenscreen closes without a pick, nothing happens and the creation is left hanging. It should end instead. Tapping a quest-locked proto opens the same lock prompt as any other element, when protos should get their own proto form. These need fixing so locks, cancellation and prompts behave consistently from the first time the maker opens.

Right now `PopulateButtons` runs for protos, proto colours, decos and deco colours in the method that opens the maker, just before `SetState(State.ProtoSelect)`. It clones the "…ButtonBase" objects. By the time that runs, OnInitApp has already gone looking for the proto buttons to attach their timed locks. That happens a frame after `Start`, and by then the templates are probably gone, so it finds no buttons and the locks are never applied. The fix is to build all four button sets in `Start`, after the canister debug block and before `DuplicateDecoPreviews` and `InitExpandedSelection`, and to stop building them on open. Populating both in `Start` and on open would probably duplicate buttons or fail on the missing templates, so the call moves rather than being repeated. I still need to confirm that nothing in the open path relied on fresh buttons each time, such as reset selection or badge state.

The gallery callback guards with `tex != null` and silently ignores a cancelled pick. That leaves the creator stuck in the greenscreen step. I will pass the texture through to `SetGreenscreen` unconditionally, with a comment that no texture ends the creation. This only works if `SetGreenscreen` really treats null as "finish/abort creation". I need to check that it does not dereference the texture before testing it. If it does, that path has to change too.

For the quest lock, the tap handler calls `ShowQuestLock(ce, false)` for every element type when not in Gacha mode. I will pass `ce.Type == CreateElement.ElemType.proto` instead, so protos get the variant that flag selects and other element types keep `false`. The other branch, where `GetUnavailableElement` opens its own panel, stays as it is.

Tests should pin down a few things. After boot the proto panel shows one button per element in each of the four lists, and album-locked ones are hidden in Gacha, for example Glitter. Timed locks are present on proto buttons straight after init. Cancelling the gallery ends creation without exceptions. A quest-locked proto opens the proto-specific lock.